When the save-references option is set, a document that has no settings part always stores an empty string, even if its main part has external links. Those main-part targets should still be recorded, so that every external reference the document carries is reported.

Right now `references` is one null-conditional chain that starts at `MainDocumentPart?.DocumentSettingsPart?`. When the settings part is missing, the chain short-circuits, and that includes the `Concat` of the main part's `ExternalRelationships`. The result is null, and the ternary turns it into an empty string. So a document without a settings part loses its main-part targets completely. A missing `MainDocumentPart` also gives null, which is fine. The existing comment describes this as intended, but it is the behaviour I want to remove.

I'll treat each source on its own. I coalesce each `ExternalRelationships` to an empty collection before the `Select`, so a missing part adds nothing instead of cancelling the other one. `string.Join` can then run unconditionally. It still yields an empty string when there are no targets. The order stays the same: settings-part targets first, then main-part ones, joined with "|". The comment needs to be updated to match. Tests should cover three cases:
- a document with no settings part but with main-part external links, which should store those targets;
- a document with both parts, where the ordering should hold;
- a document with no external links at all, which should store an empty string.